When several Rhino meshes are converted into the same Emu structure one after another, each mesh's faces are numbered from 0 again. The second mesh's faces collide with the first's, so faces get duplicate indices. Appended meshes should get face indices that continue after the ones already in the structure, just as their vertices already do.

The converter already works out a `vertexStart` from the structure's vertex count, so new vertices land after the existing ones. It also calls `structure.FindMaxFaceIndex()` into `faceStart`, but nothing reads that value. Both `AddFaceByNodesAndBarsIndex` calls, for the triangle branch and the quad branch, pass the raw Rhino face index `i`. A second mesh therefore reuses indices 0, 1, … and clashes with faces already present. The fix is to use the offset that is already there. `FindMaxFaceIndex` returns the largest existing index, not a count, so the start has to be that value plus one. I pass `i + faceStart` in both branches so that quads and triangles are handled the same way. For an empty structure I am assuming `FindMaxFaceIndex` returns -1, which makes the first mesh start at 0. That needs a check.

A test should append two separate triangles, at x = 0 and at x = 5, to one `EmuMesh`. It should assert that the face indices are exactly 0 and 1, and that face 1's first corner has X = 5. That proves the second face really belongs to the second mesh.